When a client sends a DHCP Request for an address other than the one it holds, the server should reply with a Nack. Today the reply still goes out as an Ack. Separately, a Decline still refers to the old hardware-type name and needs to use the current one.

In the Request handler, when a client identifier is present, the server calls GetLease and then sets the MessageType option to Ack in every case. According to the comment I'm adding, GetLease has already marked a request for another address as Nack, so the unconditional assignment overwrites that Nack. The client then gets an Ack for an address it was never given. The smallest fix is to set Ack only when GetLease has left the message type null. Inspecting the requested IP again in the handler would duplicate GetLease's logic. The lease is still marked Active right after, and whether that is right for a Nack probably needs a look.

OnDecline builds its ClientIdentifier from HardwareType.Ethernet. The hardware-type enum now names that value Ethernet10Mb (value 1), so the name has to follow. Tests should cover two cases: a Request for a foreign address returns a Nack on the wire, and a normal Request still returns an Ack.